Our COM interop declaration for the persist-file interface mishandles HRESULTs. The IsDirty documentation says S_FALSE (1) means "not dirty", yet the methods lack preserve-sig semantics, so the raw status never reaches callers. Separately, GetCurMoniker on the moniker-persistence interface cannot hand back the current moniker. Both declarations should match the COM contract so callers see the real status codes and receive the moniker.

The persist-file interface declares IsDirty, Load, Save, SaveCompleted and GetCurFile as returning int with an HRESULT return marker. Unlike the members of the moniker-persistence interface further down, though, none of them carries MethodImpl(PreserveSig). Without it the runtime probably treats the int as the managed return value and rewrites the signature, turning failure HRESULTs into exceptions and losing S_FALSE. The IsDirty comment already spells out that S_OK versus S_FALSE is the whole answer, so that distinction has to survive the call. I'm adding PreserveSig to each member, matching the pattern already used by the other interface. That beats catching exceptions at call sites, which still couldn't tell S_OK from S_FALSE.

GetCurMoniker takes its IMoniker by value, but COM defines that parameter as an out pointer the callee fills. As declared, the caller passes an interface in and nothing comes back, so it needs to become out IMoniker. Callers of GetCurMoniker and of the persist-file methods need a look, since any that relied on exceptions must now check the returned code. A test should confirm that a clean object's IsDirty returns 1 rather than throwing, that a failing Load returns its error code, and that GetCurMoniker yields a non-null moniker.